The wall-building step that turns each ring of the outline into side faces between foot and top does not build. It relies on edge and surface helpers that are not there: a two-argument straight line, a cubic with snapped ends, a net-to-NURBS conversion and a "cylinder" for box rings. The walls should be made with the same modeler-backed construction the rest of the skin code uses, so edges and faces come out consistent and the solid can be produced again. Box walls, which are flat, should get a flat surface.

The method builds, for every ring, a lower edge along the foot, an upper edge along the top and a vertical edge at the ring's start, then a face for the wall. Each edge's curve is a deferred Func that calls Line or Curve, such as Line(f0_, f1_) or Curve(f, kn, f0_, f1_). The faces call ToNurbs(modeler, net, kk) for the two net-based cases and Cyl(origin, d, right) for box rings. None of these match what the shared code offers. The sibling skin code builds with Line(modeler, a, b), Cubic(modeler, poles, knots) and DisplaceWriter.Create(modeler, net, knots, BsplineFit.Knots(4, 3)). So this file has to use the same calls.

Straight edges only need the modeler passed in. The curved edges are harder. The old Curve(c, kn, a, b) call implies a cubic through the outline's poles whose ends sit exactly on the two vertices, so the edge and its vertices agree. I'll write that as a small local function, Snapped. It clones the pole array, overwrites the first and last pole with the vertices and hands the copy to Cubic. Cloning matters because f and t are shared by every ring's lowers and uppers. Writing the vertices into the shared arrays would quietly change them for whichever edge is evaluated next, and the Funcs run lazily, so the order is not even fixed.

For the net-based walls I'll use DisplaceWriter.Create with kk along the outline and BsplineFit.Knots(4, 3) across, the same as the wall surface elsewhere. The net is filled with four rows, i2 running 0 through 3, so that across-knot vector has to fit a four-row net. A test should check that the surface spans the rows without an index mismatch. In the trimmed case the rows run from −0.1 to 1.1 of the way from foot to top, so the sheet overshoots both edges and the trim has something to cut.

Box rings are straight runs, so their wall is a plane containing d and n. Calling it a cylinder was wrong in name and probably in shape. I'll ask the modeler for a planar surface through origin, passing right (d × n, normalised) as the normal and d as the in-plane reference direction. One case needs care: when d is nearly parallel to n, right degenerates. In practice a box edge lies in the outline plane, but that guard probably belongs in the box detection, not here.

The method also needs a few local helpers it refers to elsewhere. Outward gives the outline's outward direction at t: a finite difference of the cubic, with the step clamped to [0, 1] at the ends, flattened against n and turned by n. It returns zero when the tangent vanishes, below 1e-15, so callers must handle a zero vector rather than a NaN. EdgeAt lifts the plan curve along n by the fitted heights, and SheetAt interpolates straight between foot and top edges at w. I still need to check the uses further down this method and make sure they agree with these signatures.

Tests should pin down several things. Snapped curves start and end exactly at the vertex points, and the input pole array is unchanged afterwards. A box ring's face is planar and contains its lower and vertical edges. Vertical edges are shared by neighbouring walls. The loop senses still alternate between 1 and −1 as the comment says. Outward on a closed outline points away from the interior at both t = 0 and t = 1.